ConnectedLayer has a few spots where a value goes into a local variable that is read exactly once on the next line: the fill and line colour strings, the source SRID object, the coordinate transformation, and the connection and schema name in UpdateTable. These throwaway names make the methods longer and harder to scan without adding meaning. I want these spots tightened so each value is used where it is produced. The methods must behave exactly as they do now: the same colour text, the same reprojection and the same adapter setup.

This is a readability cleanup in three methods of ConnectedLayer. In the style-writing code, fillColor and lineColor are built by joining the red, green and blue strings, each formatted with StringTable.ctw(-2106714580). Each is then assigned straight to fillColorProperty.Value or lineColorProperty.Value and never read again. In the reprojection code, srid exists only to read .Value into sourceSrid, and coordinateTransformation exists only to be passed to featureReader.SetCRStransformation. In UpdateTable, connection and schemaName exist only to feed CreateFeatureTableAdapter. None of these names say more than the expression behind them, so I am folding each one into the place where it is used.

What needs care is that inlining does not reorder calls that might have side effects. C# evaluates the receiver first and then the arguments left to right. In UpdateTable that means GetSource().GetConnection(), then GetSchemaName(), then GetFeatureClassName(), which is the order the temporaries gave. For SetCRStransformation, GetTransformation(defaultSrid, targetSrid) still runs after the CRS lookups, because sourceCrs and destinationCrs are computed on the earlier lines. It also still runs before the reader is configured, and featureReader is just a local receiver. String concatenation keeps the red, green, blue order, and it still happens before the property is assigned. I am leaving the fillRed, fillGreen, lineRed and lineGreen locals in place. They keep the long lines readable, and removing them would gain nothing.

I am keeping sourceSrid as a local on purpose. It is reassigned when it is 0 or less, falling back to defaultSrid as the comment describes, and it is then used to index crsCollection. So only the intermediate SpatialReferenceId goes away. The repeated GetStyleCopy() and GetSource() calls stay exactly as many as before. Caching them would be a separate change and might not be equivalent if those methods return fresh copies, which the name GetStyleCopy hints at. That still needs a look before anyone tries it.

Nothing else should have to change. The removed names are method locals, so no other code can refer to them. The types Connection, SpatialReferenceId and CoordinateTransformation are probably still used elsewhere in the file, so I will not touch the using directives.

Tests should confirm that behaviour is the same. The fill and line colour columns should get identical strings for known colours. The thickness and opacity values should be unchanged. Reprojection should give the same coordinates, including the case where the layer's SRID is 0 or negative and defaultSrid takes over. UpdateTable should still build an adapter for the right schema and feature class and still wire up BeginUpdating, EndUpdating and UpdateFeatureProcessed.